After a successful skin purchase in the ship edit screen, the client applies whatever skin was last selected in the list. If nothing was selected, that crashes. If another entry was selected since, that other skin gets applied. Only the bought skin should be applied after a purchase.

On a successful purchase reply, the handler reads the new coin total, reads the bought skin's sid as cms, adds it to Player.player.SkinOwned and calls unlockSkin(cms). It then calls lastSelectedSkin.setSkin() with no checks. That field tracks the entry last selected in the list, not the one the purchase was for. It can be null, which throws. The player may also have selected a different entry while the request was in flight, and then the wrong skin gets applied. The purchase bookkeeping is keyed on cms, so the final step should be keyed on it too.

The smallest fix is to guard the call: apply the skin only when lastSelectedSkin is non-null and its skin.sid equals cms. Otherwise leave the selection alone. Looking up the entry for cms and applying it would force a change the player moved away from, so I won't do that. The SkinOwned.Add duplicate-key case stays as it is, and I'll update the comment to match the new behaviour.

Tests should cover three cases: a purchase with nothing selected must not crash, a purchase with a different entry selected must not apply that entry, and a purchase with the bought entry still selected must apply it.